The GetAboutInfo helper, which builds the "related info" list for a member's detail page, cannot be exercised outside the website. When it runs outside the web host, for example from unit tests, its HTML and URL encoding brings up the ASP.NET configuration system, which is not available there. The list it produces should be the same, and it should work the same whether or not it runs inside the site, so it can be tested directly.

GetAboutInfo fetches the member's latest approved rows and emits a ul of links to the search/sell detail pages. In the non-static branch it URL-encodes the module name with HttpUtility.UrlEncode. It encodes the href with HttpUtility.HtmlAttributeEncode and the filtered title with HttpUtility.HtmlEncode. HttpUtility lives in System.Web, and outside a hosted site touching it starts System.Web's configuration machinery. That is what breaks calls from tests. System.Net.WebUtility offers UrlEncode and HtmlEncode with no such dependency, so I'm switching the import and all three calls over, and noting the reason in the summary comment so nobody swaps it back.

There is no WebUtility.HtmlAttributeEncode, so the href gets HtmlEncode instead. For an attribute inside double quotes that is fine. HtmlEncode escapes the quote, &, < and >, so the output stays valid, though some characters may come out differently from before. WebUtility.UrlEncode encodes spaces as "+", as HttpUtility.UrlEncode does; whether other characters come out exactly the same is worth a check. Nothing else in the method depends on System.Web, as far as the signature and loop go. A test should call GetAboutInfo outside a web context, covering both the IsBogusStatic and query-string URL forms. It should assert that the module name is URL-encoded in the flag parameter, that & in the href becomes &amp;, and that quotes or angle brackets in titles are escaped. It should also assert that an empty result gives an empty string.